The end-to-end test where a run beats its personal best checks the gem bonus, the "NewRecord" display, the hundredths label and the coin payout. It never checks what was actually saved. It should confirm that the stored best and the beat count are right.

Right now this test finishes a run on Level1 that beats a previous best. It asserts that Gems rose by GameCore.PB_BEAT_BONUS_FIRST, that a "NewRecord" object exists, that BestTimeHundredths reads "50", and that the coin gain matches the coin benefit of the TimeBonus product. None of that proves PersonalBestTime recorded the new best. A UI that only shows the right text would pass. The separate test that covered Record and the beat count directly is being dropped, so that check has to be made here.

I will read the stored value through PersonalBestTime.GetPersonalBestForLevel(Level1) and compare it with the TimeRemaining of the shown TimeBonus. This ties what is saved to what the player sees, instead of checking against a fixed constant. I will also assert that GetTimesPersonalBestWasBeatenForLevel(Level1) is exactly 1. That catches a count that never moves and one that goes up twice. Both checks come before the coin wait, while the TimeBonus is still shown.